The advertisement master API keeps its result list on a shared singleton instance and resets it at the start of each call. Concurrent requests can then see an empty or half-filled list, or rows from another request. Each call should build and return its own complete list, and the shared field should only ever hold a fully populated list.

Right now the method assigns a new empty list to objAdvertisementMasterBOList, the field on the shared singleton, then adds a row per DataRow from dsOutput.Tables[0] and hands that same field to objResponse.responseObject. While one request is still looping, another request can swap in its own fresh list. The first request then keeps adding rows into the second one's list, or returns a list that is not its own. Each request should build its result privately.

I'll build into a local advertisementList and put that local on the response. I'll assign it to objAdvertisementMasterBOList only after the loop finishes, so the field is never seen half-filled. I'm still setting the field at all because other code may probably read it; that still needs checking. If a row has a null AdvId, IsActive or CreatedBy, the Convert call still throws before the field is assigned, which is fine. A test should run overlapping calls and check that each response contains exactly its own rows and that RecordCount matches the list length.